Some callers refer to the finished ping state as `ExternalPingState.Completed` and the finished sampling state as `CvSamplingState.Complete`. Neither enum has those names, so that code does not compile. Both names should work and mean the existing detected/finished state, with every numeric value unchanged.

`ExternalPingState` and `CvSamplingState` have explicit values (Detected = 5, Finished = 4). The doc comments say these values must stay stable, and the ping comment says new states are appended, never renumbered. Now that duplicate state enums elsewhere are being consolidated, callers probably bind to these two enums. Some of them probably use `Completed` or `Complete` for the terminal success state. I don't want to rename Detected or Finished, because that would break every current caller. Adding a separate state would create a second "done" value that nothing sets. So I define `Completed = Detected` and `Complete = Finished` as aliases that share the same integer.

Aliases have some quirks. `ToString()` and `Enum.GetName` on 5 or 4 may return either name. `Enum.GetValues` probably lists the value twice. A switch cannot have case labels for both the alias and the original, because they are the same value. Any code that formats these states for display or persistence needs a check. Tests should pin that `Completed == Detected == 5` and `Complete == Finished == 4`, and that no other member's value changes.